The test code finds the stars on the field in more than one place. FlowTests uses an inline FindObjectsOfType query, and LevelTests has its own private copy of the same lookup. I want a single shared way to get the current stars, so tests read clearly and stay consistent if the definition of a star changes.

FlowTests currently does the star lookup inline twice. In one test it queries every CircleCollider2D filtered by the "Star" tag so it can move each star. In another it asserts that no such collider is left after a reload. LevelTests has a private static Stars() helper with the same query, which also maps to gameObject and returns an array. These duplicated queries will drift apart if star detection ever changes, for example if the tag or the collider type changes. The Game test helper class is already the shared place for lookups like FieldArea and Text, so I'm moving Stars() there and deleting the LevelTests copy.

Returning GameObjects instead of colliders is fine for FlowTests. It only uses transform.position, which GameObject also exposes. The post-reload check can become Assert.Empty(Game.Stars()), which reads better than DoesNotContain with a predicate and still fails if any tagged star remains. Inactive stars are skipped by FindObjectsOfType, the same as before, so the existing tests keep their meaning.